The finishing blow ability record can't expose its tuning values yet. Gameplay code needs three of them: the target health ratio below which the blow applies, the base damage multiplier, and the bonus multiplier per percent of missing health. Data that lacks these values should still load cleanly, and reads should give defaults instead of null errors.

Right now FinishingBlowAbilityGameData extends GenericAbilityGameData. Its AssignComponentLinks only calls the base version, and the summary just says "Record type". That means no finishing-blow values can be reached from the record. The new FinishingBlowAbilityComponent parses TargetHealthRatio, BaseDamageMultiplier and BonusDamageMultiplierPerPercent from JSON and has a shared Empty instance. What's missing is the link from the record to that component.

I'll use the same pattern as the sibling records, such as CastSpeedGameData and BloodGameData. In AssignComponentLinks, I look up the component with GetComponent, and if it's missing I fall back to FinishingBlowAbilityComponent.Empty. Then I add pass-through float properties so callers never have to touch the component or check for null. I'll also rewrite the summary to say what the record holds. I'm keeping the same shape as the other records rather than inventing a new one, so the generated family stays uniform. Values read before AssignComponentLinks runs would still fail, so that ordering probably needs a check.

A test should load one record with the component and check that all three floats come through. It should also load one record without the component and check that the accessors return the Empty defaults without throwing.